The command parameter classes (the strip set/get and tel set parameters among them) still write directly to the base class's lowercase fields such as msgType, algo and prefixName. Newly written parameter classes use the public MsgType, Algo and PrefixName properties. The older classes should be brought into line so that all command parameters reach this shared state in the same way.

ContinueSetParam sets msgType and algo in its constructor. Its copy constructor assigns prefixName from param.prefixName and algo from param.Algo. ToString returns base.prefixName. So the class mixes the raw fields with the Algo property. The new AllMuteSetParam and PanelTalkSetParam classes only use MsgType, Algo and PrefixName. That suggests the base command-param classes now expose these as properties, or are about to. I would rather move the callers onto the properties than keep the fields reachable. If the fields go private or are removed, every derived class has to change in the same sweep. ContinueGetParam and TelSetParam change alongside this one. I still need to check the other derived classes for field access.

Behaviour should stay the same as long as the properties are plain wrappers over the same storage. I need to confirm that the MsgType, Algo and PrefixName setters carry no side effects. ContinueGetParam still touches valueType and paramLen directly, so I should look at whether those are meant to move too. A test should clone a ContinueSetParam and check that the copy keeps MsgType, Algo and PrefixName, and that ToString returns PrefixName.